When a magnet is picked up while its energy bar is still on screen, the bar misbehaves. The bar should always return to its off-screen starting spot. A fresh pickup should restart the drain from full. It should also replace the pending expiry, so an earlier magnet's timeout cannot end the new one early.

Today ShowMagnetEnergy and HideMagnetEnergy read the bar's current localPosition and use it as the place to slide back to. That is only right when the bar is parked where Init put it. If a second magnet arrives while the bar is shown or still sliding, the captured "home" is on screen, so the bar never leaves. The magnet drain timer, mMagnetEnergyTimer, is also not reset when a magnet is shown. The delayed expiry named "MagnetEnergy1" from the first pickup still fires and ends the effect early.

I'll compute the home spot the same way Init does: mMagnetEnergy shifted left by the parent RectTransform's width. In ShowMagnetEnergy I'll zero mMagnetEnergyTimer and kill the pending "MagnetEnergy1" delay before scheduling anew. HideMagnetEnergy gets the same computed position and also kills that delay, so a manual hide isn't followed by a stale expiry. The scene-transition script gets the matching fix for its bars. A test should show that a second pickup mid-display refills the bar, keeps it for the full duration, and then parks it off-screen.